The caption setup for the shared DI5 selection list control no longer compiles against the current control library. Our helper that labels the available list, selected list, file list title, and the select/remove buttons from the language XML still addresses the caption enum as nested inside the DI5_SelectionList class and uses member names the control no longer exposes. The same breakage shows up in the free-format XLS import utility. The wanted outcome is that both helpers build against the current control and still apply the same localized captions to every part of the selection list, so translated UI text keeps working.

SetSelectionList takes the language XmlDocument and a DI5_SelectionList control. It calls dimet_SetCaptions seven times, each with a DI5_SelListCaptionFor value and a string from GetLngStringValue, then calls SetListsLayout. Today every enum value is written as DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor.X. That means it treats the enum as nested inside the control class. It also uses the names ListCaption, RemoveHighlight and SelectHighlight. The control library now appears to expose DI5_SelListCaptionFor directly under the DI5_SelectionList namespace, next to the class. Its members are AvailableList, SelectedList, FileList, RemoveAllButton, RemoveHighlighted, SelectAllButton and SelectHighlighted. The old qualified path and the three old names no longer resolve, so the build fails.

The fix is simple: change the qualification to DI5_SelectionList.DI5_SelListCaptionFor and rename the three members that changed. ListCaption becomes FileList, and it still receives the "Files" string. RemoveHighlight becomes RemoveHighlighted, and SelectHighlight becomes SelectHighlighted. AvailableList, SelectedList, RemoveAllButton and SelectAllButton keep their names and only move to the new path. The lookup keys passed to GetLngStringValue stay the same: "AVAILABLE", "SELECTED", "Files", "Remove all", "Remove highlighted", "Select all" and "Select highlighted". The SetListsLayout call stays where it is. Another route would be a using alias that would map the old nested path or old names onto the new enum. I would rather not do that. It hides the real type and leaves stale names for the next person, and each call site changes in only one expression anyway.

The main risk is mapping the wrong value, for example giving the file-list title to the wrong caption slot. The renamed members line up one-to-one by meaning, and the XLS import helper is being moved to the same set of names, which supports that mapping. That helper's old names were a different set again, such as DI5_SelListCaption_Title and DI5_SelListCaption_RemoveHighlightedButton. So I should still search the whole solution for any other DI5_SelListCaptionFor users, because they probably break the same way.

A test should build a small language XmlDocument with known values for each key, call SetSelectionList, and check that each part of the control shows the matching string: the file list title, both list headers, and all four buttons. That check would catch a swapped mapping between FileList and the old ListCaption slot.